The CuraEngine postprocessing code keeps its list of loaded filament settings in a field called `fs`. The name gives no hint of what the list holds. It is read in the placeholder replacement code, where the active extruder picks a filament and its printing temperature fills TEMP, and the short name makes that lookup harder to follow. The field should get a descriptive name so the code reads clearly. Nothing about how filaments load, how an out-of-range extruder falls back, or what TEMP becomes should change.

Right now `PostprocessingStarts` clears `fs` and fills it with one `CuraFilamentSettings` per entry in `cura.filaments`. Each path is built from the current printer settings folder, a "filament" subfolder, and the name or "Default" plus ".ini". Later the replacement code takes `ana.activeExtruderId` and resets it to 0 if it is negative or at least `fs.Count`. When the list is non-empty it adds a TEMP replacement of offset plus that filament's `printingTemperature`. None of that is wrong. The problem is only that `fs` is cryptic, and it sits right next to `fn` and an `offset` that comes from extruder definitions.

I'll rename the field to `filaments`, which matches `cura.filaments`, the list it is built from. Because the field is private to this class, I only need to rename its uses here: the clear, the add, the bounds check, the count check and the indexed read. No other file should need changes for it. I'm keeping it a rename and not reworking the logic, because the comments already spell out the exact fallback and no-filament behaviour, and that has to stay the same. I'm also making a few small cleanups elsewhere: a clearer local name in the settings-folder getter, and a stray double semicolon removed in the filament settings read and write.

This is a pure refactor, so a test should pin down behaviour that already exists. TEMP should equal offset plus the chosen filament's temperature. An out-of-range extruder id should fall back to filament 0. With no filaments there should be no TEMP entry at all. If it compiles cleanly, all references were caught.